In the undo/redo code that snapshots a sheet's auto filter, the detached copy is built through an expression with a redundant pair of parentheses around the worksheet factory call. It reads awkwardly. I'd like that line simplified, with the snapshot behaving exactly as it does today.

When a filter exists, the code takes its Range as autoFilterRange. It then creates a throwaway worksheet with global::WorksheetFactory.CreateWorksheet(null) and calls CreateAutoFilter on it with the range's Row, Column, Row2 and Column2. It casts the result to SpreadAutoFilterBase and copies the live filter into it with CopyToInternal. This detaches the saved copy from later edits to the live sheet.

The parentheses around the factory call do nothing. Member access already binds to the call result, and the cast applies to the whole CreateAutoFilter expression either way. I'm removing only that pair. I'm not splitting the call into a local variable, because that would add a name for no benefit. Semantics, evaluation order and the cast target stay the same, so nothing else needs to change. Existing undo tests that restore an auto filter after the live one is modified should still pass without any new test.